Several user controls, including UCKundenbestellung, UCEANSuche, UCSonderpreise and UCInventur, each carry their own copy of the same Mono workaround: the child binding's DataMember stays empty until frmHaupt hands BSMain its DataSet. I want that duplication gone. The binding behaviour on Mono and .NET has to stay exactly as it is now.

In UCKundenbestellung the constructor clears the DataMember of BSKundenbestellung and BSLieferant. A Handles BSMain.DataSourceChanged method then sets them to "Artikel" and "Lieferant". This is needed because Mono reads the DataMember as empty if BSMain does not hold the DataSet yet. UCEANSuche, UCSonderpreise and UCInventur clear the DataMember the same way in their constructors, have the same handler and a similar doc comment, differing in the BindingSource and the table name. I'll put one helper in ModGlobalerCode, BindToLoadedDataSet(BSMain, BS, Tabelle). It clears BS.DataMember and uses AddHandler with a lambda that sets the table when the DataSource changes. Each constructor then makes one call per BindingSource, and the explanatory comment lives on the helper.

Order matters. The call has to come after InitializeComponent, so the designer's DataMember is overwritten and BSMain exists. With two calls, BSMain gets two handlers, one for each BindingSource, and that works. UCInventur's old comment says a second start sets the same DataSet and the binding remains. The lambda reassigns the same table each time, so that behaviour should carry over, but it still needs checking. A test should show that after frmHaupt assigns the DataSet, each child BindingSource points at its table on Mono.